When ExecuteSelectSQL, ExecuteInsertSQL or ExecuteUpdateSQL fails, the database connection is not always closed, because cleanup depends on the command object having been built and tied to the connection. Failures should always release the connection so repeated errors don't leave connections open.

Right now each catch block records the exception message in sErrorReturn and then closes the connection only through cmd.Connection, guarded by a null check on cmd and on cmd.Connection. If the exception fires after oConn is opened but before cmd exists or has its Connection set, that guard is false and the open connection is probably left behind. Insert appends its message instead of overwriting it, and that behaviour stays the same.

The fix is to close oConn directly in all three catch blocks, checking only that oConn itself is non-null. This does not depend on how far command setup got, and it targets the object we actually opened. Closing an ADO.NET connection that was never opened or is already closed should be harmless, but I still want to check what type oConn is and where it gets assigned. A test should force a failure before the command is wired up and check that the connection ends closed while sErrorReturn still carries the message.